Several conveyor paths fail on data or device states that occur in practice. With the reset function enabled, connecting to a Cascon device that is not yet synchronised and answers W does not end in a connection. The Battista lot file and the sub-lot position spread break when an article has no occupancy percentage. The partial-delivery check stops on a piece with no hanger id. A ticket with no pieces yields no "positions needed" count. An article loaded into the extraction area ("#" plus a lot number) gets no extractor position. Each case should work, and each should be covered by a test.

These failures share a cause: the code assumes values or answers that are not always there. In the Battista file writer and in the sub-lot position spread, `tkp_PctOcupacaoCabideiro.Value` throws when the occupancy is null. The comment in the position spread even says the value must be non-null. In the partial-delivery filter, `tkp_IDPecaCabideiro.Value` is evaluated for every row in `LstResTicket`. So one piece with a null hanger id throws, even if it is not the piece being looked for. The SQL that recalculates total positions takes `sum(isnull(...))` over the ticket's pieces. With no rows the sum is null, and so is `(null + 99)/100`, so `@STP` ends up null instead of 0.

For the null values I read with `GetValueOrDefault()`, so a missing occupancy counts as no room. That matches the comment's reference to `ProduceSubLot`. The Battista line then writes "000" in the three-digit occupancy field. For the hanger filter, a lifted nullable comparison `f.tkp_IDPecaCabideiro == IdArtEntryPartial` is enough. A null id simply does not match, so there is no need for a separate guard. In the SQL, wrapping the whole sum in `isnull(..., 0)` gives 0 positions for an empty ticket. I prefer that to a special case in the C# caller, because the procedure stays the single source of the number.

The Cascon connect is more delicate. With the reset function on, the device's answer to "?" during the reset sequence is already the answer that connect waits for. Today the loop keeps polling after that answer instead of leaving with success, so I break out when `content == "?"`. Two resource issues sit beside this. `m_PortaSerialCascon` is replaced by a new `SerialPort` on every call while the old one may still be open, so I close it first through `ClosingConnectionConvoyerCascon` when it is not null. The resend `TimerCascon` is closed on the success and normal exits but not on the timeout exit that returns "FAILURE". That leaves a timer resending characters to a port that is closed. I close it there too and update the comment to match.

Extraction area parsing: `AUTOMAT.AM` can carry "#" followed by a three-digit lot number. That lot should end up in `tkp_PosicaoCabideiroExtrator`. The existing comment on the TryParse branch suggests CapLote handling is tangled with `VariosCavideiro`. I need to check that the "#" case reaches the extractor field, not the regular lot position.

The tests pin each of these down. With `CabideiroCasconPossuiFuncaoReset` forced to true, a fake "cascon" device on COM7 that answers W must still give `State == true`. The flag is restored afterwards and the port is closed in a finally block. Clearing one article's occupancy must produce an `AUTOMAT.IDE_003` line ending in "000S1". Clearing a hanger id on one piece of ticket 7032 must not stop the card-read loop. Writing a "#007" line must store 7 as the extractor position for ticket 9001. A seeded ticket 7023 with no pieces must give 0 positions needed, while 7021 still gives 1. In the position-spread test, nulling item 4's occupancy must still leave the expected positions.

Edge cases to keep in mind: nulling occupancy in the Battista test changes the first sub-lot item. The earlier `IDE_002` assertion runs before that, so its order matters. Restoring the config flag must happen even if the assertion fails, which the finally block handles.